Tests can't reproduce bugs that only show up on devices with a different language or region, such as a Persian device, where saved dates may fail to read back. The test harness needs a way to run the game under a chosen locale so these cases get covered.

Right now the harness's Play starts the game process with GAME_DATA_DIR always set and GAME_SERVER_DIR set only when ServerDir isn't null. Everything else the child sees comes from the test process, so its locale always matches whatever machine runs the tests. The date bugs in the chest timer and the hint offer come from formatting dates under the device culture. They only appear when that culture differs from the one parsing the date, and I have no way to trigger that here.

I'll add a public Culture field next to ServerDir, with the same convention: null inherits the host's setting, and otherwise Play sets LANG for the child. A value like fa_IR.UTF-8 then selects Persian. I'm using LANG rather than changing the test process's own culture, because the game runs out of process. The new tests set Culture to fa_IR.UTF-8. One checks that the hint offer still shows. The other checks that a chest just opened isn't offered again.